The 3DCart SOAP download is only tested up to the page it saves. Nothing confirms its orders actually reach QuickBooks POS as sales receipts. An end-to-end test should cover download and import together, catching breaks in the conversion step.

The existing 3DCart test stops after the getOrder call and the saved page. The import path then converts that page through XMLSoap2tdtSub. That call currently passes an empty string where the settings naming the template belong, which probably explains why the conversion has not been trustworthy. Once the caller passes FileParms1, I want a test that runs the whole path and reads what lands in the QuickBooks POS data. RestCartTests already has ReceiptLines, which loads the QBPOS XML, finds customers by last name and returns their receipt lines. It is Private Shared, so SoapCartTests cannot call it.

Rather than copy that XML query into the SOAP tests, I'll make it Friend Shared so both test classes share one reading of the receipts. The signature and body stay the same. The SOAP test should then assert that each customer's receipt lines match that customer's order items and quantities.